The map screen scripts use placeholder local names such as texture1, sprite1, path1, o, rt, obj and code, which hide what each value is. The event page popup should read clearly, with names that say what they hold, and behave exactly as it does now.

In OnEnable the popup sets the check mark from event_hidden and builds the image name with Util.ToEventImageName. It loads a 600 by 900 texture from the import/event_page folder under persistentDataPath and wraps it in a sprite. It then destroys any earlier sprite2D before assigning the new one. The locals are named texture1, sprite1 and path1, but the method has no second texture or path. The "1" suggests a counterpart that does not exist. I will rename them to texture, sprite and path. The banner item script and the other map scripts need the same cleanup so the naming stays consistent.

This is only a rename. The calls, sizes, rect and destroy order stay the same. Before renaming, I still need to check that the class has no field or property called texture, sprite or path that the new locals would hide. Any check afterwards should confirm the popup still loads the right event page image and still replaces the old sprite on each enable.